When a lid is checked against several requested gebruiksfuncties at once, the answer depends only on whichever function is looked at first. If a linked verblijfsgebied, sub or hoofd function below the first requested function does not meet the requirement, the whole check returns false. The other requested functions are never examined, even when one of them clearly does meet it. The same happens with the ancestor fallback. The check should report true as soon as any one of the requested functions is met, and false only when none of them is. Otherwise selecting several functions gives wrong answers.

The method first looks at direct links and then walks the descendants of each requested function in gebruiksfuncties. The verblijfsgebied level is checked first. If some linked descendant has Voldoet, the method probably returns true earlier. If only failing links are found, verblVoldoet is non-null and the method returns false at once. The sub level behaves the same way through subVoldoet. At the hoofd level, the first linked descendant's kop.Voldoet is returned as is. If none of this decides anything, a second loop walks up the parents of each requested node. It returns the Voldoet of the nearest linked hoofd, sub or verblijfsgebied ancestor, whatever that value is.

Every one of these exits ends the whole method. A failing link under the first requested function therefore hides a passing link under the second. With lid 5 linked to v1 without Voldoet and to v2 with Voldoet, asking for "s1" and "h2" returns false because v1 sits under s1. In the ancestor walk, asking for "v1" and "v2" for lid 3 stops at s1 above v1, which fails, and never reaches h2 above v2.

Replacing each return false with continue would not be enough. A function whose descendants had already said "not met" would then go on to the ancestor walk, where a passing ancestor could override it. That changes the meaning of a descendant-level verdict. So I keep a list, doorKinderenBeslist, of functions whose descendants reached a verdict. A failing verdict adds the function to the list and moves on to the next one. A passing hoofd descendant still returns true right away. A failing one adds the function and breaks out of the tag loop. If no hoofd descendant is linked, the function is not added, so it stays open for the ancestor walk as it does today.

In the ancestor walk I skip functions on that list. I can't just return or break when a linked ancestor is found, because the break sits inside a switch and only leaves the switch. Instead I store the result in a nullable ouderVoldoet and add "ouderVoldoet == null" to the for condition. The walk then still stops at the nearest linked ancestor, as before. After the walk, true returns immediately, and false or null moves on to the next requested element. The final return of voldoet now means that no requested function was met at any level, and its comment should say that. The descendant-loop comments that say one link "decides the whole result" also need rewording so they say "decides for that function".

Some edge cases should keep their current behaviour. With a single requested function the outcome has to stay the same, so Voldoet(5, "s1") must still be false. The order of the requested functions should no longer change the result. The ancestor walk still stops at the first linked ancestor, even if a higher one would pass. Unknown prefixes are still skipped by the switch.

For tests, the fixture needs lid 5 linked to verblijfsgebied 1 without Voldoet and to verblijfsgebied 2 with Voldoet. A test should then pin down three results. Voldoet(5, "s1", "h2") is true because of a descendant at the second function. Voldoet(5, "s1") alone stays false. Voldoet(3, "v1", "v2") is true because of the ancestor walk reaching h2. The existing tests for direct and parent links should keep passing unchanged.